The time trial gamepad view no longer builds against the current emotion service API. It reaches the service through a name that is no longer in scope. It expects the public-address event enum to be nested inside EmotionService. It also builds its round and vehicle situations by casting values from an EmotionSituationTypes enum. The view needs to compile again. The "round complete" and "round ready, vehicle" announcer events should keep firing with the same round-slot and vehicle sync-state context. Until this is fixed, the time trial mode cannot ship alongside the other gamepad views that have already been brought up to date.

Three places in this view use the older emotion API. After building the round situation, it posts TimeTrialRoundComplete through EmotionService.PostPublicAddressEmotionEvent, with the enum qualified as EmotionService.PublicAddressEmotionEvent. In the local-player vehicle branch, it builds a situation by casting EmotionSituationTypes.ClearVehicle to EmotionSituationType, and only when the vehicle's sync state name is non-null; it then posts TimeTrialRoundReadyVehicle. The round helper returns a situation built from a cast of EmotionSituationTypes.AddressingRequest with the "Multiplayer_Slot" group, or null when there is no round string.

The sibling views are moving to ApplicationServices.EmotionService, with PublicAddressEmotionEvent as a top-level type. The base view and the takeover view now qualify these calls through ApplicationServices. The base view builds its "Game_Mode" situation with EmotionSituationType.AudioSwitchState instead of a mode-specific member. I'll follow that pattern: qualify the service through ApplicationServices, drop the nested enum qualifier, and pass AudioSwitchState directly for both the vehicle and the round situations. That means no more casts between two enums. I'll add the Cyvavio.Core.UI using that the takeover view also gains. I expect it is where the event enum or the services accessor now resolves, but I should check that before relying on it. I could add a local alias for EmotionService instead, but explicit ApplicationServices qualification matches the other views and avoids ambiguity with the EmotionService namespace.

The null paths must stay as they are. A null round situation still posts with a null array, and a null sync state name still sends no vehicle situation. A test should check three things: the situation carries "Multiplayer_Slot" plus the round string with the AudioSwitchState type, the vehicle situation carries GameSyncGroup and the sync state name, and null inputs produce a null situations array. The remaining gamepad views probably still need the same sweep.